The provider's mapping from SQL type names to CLR types is wrong for two types and disagrees with GetDbType. A "bit" column comes back as byte instead of boolean, and a "real" column comes back as string instead of a floating-point number. Generated entities and parameter handling therefore get the wrong property types. Both types should map to the CLR types that match GetDbType, and should respect nullability the way the other numeric cases do.

In the switch that turns a SQL type name into a CLR type, "bit" returns byte or byte? depending on `nullable`. "real" always returns string and ignores `nullable`. The comments next to both cases admit that they disagree with GetDbType, which maps bit to Boolean and real to Double. The two mappings should agree, and GetDbType has the semantically correct types, so this switch is the one to change. Changing GetDbType to match would spread the wrong types further.

I'll return bool/bool? for bit and double/double? for real, using the same `nullable ? … : …` pattern as "timestamp". The stale comments go away with the fix. Anything downstream that expected byte or string for these columns, such as generated code or value conversion, probably needs a look. A test should check both types in nullable and non-nullable form, and should check that each result matches what GetDbType reports.